The texture setup sets the minification filter using a value from the magnification-filter enum, not the minification-filter enum. It should use the correct enum member so the setting states its intent plainly and stays correct if the enum values ever differ.

Right now the texture setup sets TextureMinFilter by casting TextureMagFilter.Linear to int. In OpenTK both enums' Linear members probably map to the same GL_LINEAR constant, so runtime behaviour is likely unaffected. Even so, it reads as a mistake. The comment just above says the min filter is linear with no mipmaps, so the texture is complete with level 0 alone. That promise depends on the value actually being plain linear and not a mipmap variant. If someone later edits this line, taking the value from the mag enum invites a wrong change. TextureMagFilter also has no mipmap members to choose from.

The fix is to use TextureMinFilter.Linear. I keep the same linear, no-mipmap filtering. I don't switch to a mipmapped filter, because the comment says no mip chain is built, and a mipmapped min filter would leave the texture incomplete. The mag filter and the ClampToEdge wrap settings stay as they are. A useful test would bind the texture and read back TEXTURE_MIN_FILTER, expecting GL_LINEAR.